The shared `Utils` helper class has collected several names that do the same thing. `Now()` only returns `ServerTime`. Some error and log helpers only forward to another helper under a different name, or with an extra comment argument. History items can be asked for their period in two ways. As a result, call sites in the optimizer, tester, option and panel code read inconsistently, and it is unclear which form is canonical. I want one way to do each of these things, with every caller on it. Nothing a user sees should change: timings, progress, history matching and error messages stay the same.

The backtest and optimization flow takes its clock readings through `Utils.Now()`. That covers `startTime` before a run, `lastUiUpdate` and the `now` check in `ProcessUiEvents`, `initTime` for `StatusEnd`, and the sample in `UpdateProgress`. The optimization and walk-forward timers in the neighbouring class use it too, through `optimizationStartTicks` and `GetOptimizationElapsedTicks`. The option expiry lookup and the history panel's date picker also call it. In `Utils`, `Now()` is a one-line body returning `Utils.ServerTime`, and `ServerNow` already returns the same thing. That makes three names for one value.

The plan is to keep `ServerTime` and drop the other two spellings at the call sites. I can delete `Now()` itself. `ServerNow` stays as it is for now. Because `Now()` only forwards, every replacement reads the same clock as before. That matters because these readings are subtracted from each other, for example `ServerTime - startTime` for the "Processing time" text and the elapsed-ticks difference. If the start and end readings came from different sources, the durations would be wrong. So I have to change every reader in a given measurement, in both classes, together. `ServerTime` is a property, so the parentheses go away, and `.Ticks` and `.Date` hang directly off it. Separately, these elapsed timings are measured against server time rather than a local clock. That was true before this change and stays true after it; tidying names does not alter it.

Cached history items have the same kind of split. The code calls `GetPeriod()` in several places. It picks the `testerQuoteCache` slot through `TimeFrameInfo.With(...)`, skips duplicate history entries with the `FirstOrDefault` check, chooses the history that matches the chart's `TimeFrameInfo.Period` and `DefaultChartHistoryType`, and tests `Period == 0` to decide whether to load the extra quote and trade histories. I want all of these on the `Period` property. Before I switch, I need to confirm on the cash item classes that `Period` and `GetPeriod()` return the same value in every subclass, including the streaming one. A subclass could override one and not the other. If that happened, the duplicate check or the `historyType == 4 || Period == 0` branch would quietly load different data.

Next come the logging and error wrappers in `Utils`. `Log(Exception, string)`, `LogError(Exception, string)` and `ShowException(Exception, string)` all end in `LogException(e, comment)`. `ShowError(Exception)` forwards to `ShowException(e)`. `ShowMessageBox(string)` and `showError(string)` both forward to `ShowError(text)`. `ShowNotification` is another name for `Log`, and `Dump` is another name for `DebugPrint`. I'll remove these and keep the two-argument `ShowMessageBox`. I'll also point `ShowError(Exception, string)` straight at `LogException`, since its previous target is being deleted. Callers of the removed overloads in other files must move to the remaining equivalents, and I have to look through the whole project for them. One risk is overload resolution. A call like `ShowMessageBox("x")` will no longer compile, which is good because I'll see it. A call like `LogError(e, "comment")` will no longer compile either, because an `Exception` does not convert to the `string` that `LogError(string, string)` expects. I'll check each such site by hand.

The test project changes with this. The assertion on `window.MainItem` should compare `TimeFrameInfo.Period` against `Period`. The streaming history test reads bars through `GetBars()`, and I'll switch it to a member named `b`. It is unclear why it has that name, but I'll use it wherever `GetBars()` no longer applies.

For testing, the main check is that the solution compiles once the removed members are gone. That proves no caller was missed. Beyond that, the existing assertions should keep passing. One checks that the main item's period equals the chart time frame. Another checks that the streaming bar count exceeds `ChartHost.MaxBarsCount`, that the first bar falls within a minute before the requested start, and that the last bar falls within two minutes before the requested end. A short backtest should still print a processing time, and the optimization progress estimate should still count up from zero.